When a reservation is started for a unit at another location, the screen's own sizes list is silently replaced with that other site's sizes. Afterwards the screen shows and uses the wrong site's sizes. The reservation path should leave the screen's sizes untouched, matching how move-in is described.

In the reservation handler, after fetching available units for the selected unit's location, the code calls GetSizes for that same location. It assigns the result both to a local availableSizes and to the screen-level sizes field in one chained assignment. Only availableSizes is needed, because it feeds the inner join that builds the units shown in the reservation window. The chained write into sizes is the bug: once a reservation opens for a unit at another site, every later use of sizes on this screen sees that site's sizes. The comment above the call even claims move-in does the same, which the move-in handler probably no longer does, so the comment needs fixing too.

The fix is to drop the assignment to sizes and keep the result local. I also need to reword the comment so it says the sizes stay local. I'm not moving the lookup or caching it per location, because the join only needs it for this one window. A test should open a reservation for a unit at a different location and check two things. The screen's sizes field must be unchanged afterwards. The reservation window must still show only units that have a matching size.